A practice window that is created as a standalone window and only later switched to embedded mode and registered with the manager should still get its statistics log menu check. Today only practices embedded from the start are covered. That leaves the View › Statistics Log item possibly wrong for late-embedded windows.

The existing test covers a practice that already lives inside the manager. It checks the statistics log text and the ShowStatistics setting. Nothing exercises the other route. On that route the practice form is constructed through its constructor taking a boolean, with false, so it starts as a window of its own. It is then sent the SHOW_AS_EMBEDED_FORM message via PreProcessMessage and added as a MainMenu_Window control. The wiring that ties the form's log to the "View" › "Statistics Log" item probably happens only on the embedded-from-start path, so this case may slip through. The handling code still needs a look.

I am extending the same test rather than writing a new one, because it already has the manager and the practice type at hand. I create the instance by reflection from practice.GetType() so any practice kind works. The test shows the form and asserts that the Statistics Log item is Visible. It then hides the form and disposes it so later steps are not disturbed.